The four jog panels (joints, platform, Cartesian, tool) each carry an identical copy of the same code: refresh the displayed values when the panel becomes visible, then every 100 ms while it stays visible, and stop the timer and release any running jog when it is hidden. Keeping four copies in step is error-prone, especially the part that stops a jog when the panel is hidden. The behaviour should live in one place and stay exactly as it is today.

Each of JogJointsControl, JogPlatformControl, JogCartesianControl and JogToolControl creates its own DispatcherTimer field with a 100 ms interval. Each wires Tick to UpdateValues and handles IsVisibleChanged in the same way. On show it calls UpdateValues and starts the timer. On hide it stops the timer and calls Jogging.Release. The only thing that differs between the panels is their own UpdateValues. The static Jogging class already owns Release and the shared jog state, so I'll put a static helper there. It takes the panel as a UIElement and the update callback as an Action, and wires up the timer and the visibility handler itself.

A base class for the panels would also remove the copies, but it would change their XAML roots. A helper keeps them as plain UserControls. The timer lives on because the panel's event handler captures it, so each panel keeps its own timer, just as before. Each constructor shrinks to a single call after InitializeComponent. The now-unused System.Windows.Threading using can go from all four panels, and System goes from Cartesian and Tool. Jogging needs System and System.Windows.Threading added. A test should check three things: showing a panel refreshes it at once, it keeps refreshing while visible, and hiding it stops both the timer and any active jog.